The COM-facing wrapper methods for the main system contract hold the unwrapped server reply in a local named `__result__`. The name is unclear and does not match the plain names used elsewhere in the API layer. Double-underscore names also read as reserved or special, which slows down review of code that is otherwise simple. I want these locals to carry an ordinary, readable name. Every method must keep behaving exactly as it does now: the same calls, the same null handling, the same casts and the same error reporting. The point is readability and consistency only.

Each wrapper in this class follows the same pattern. It calls ResetMemoryCounter and Init, then inside a try it calls a method on `_api.Contract<IMainSystemContract>()`. It passes the result through UnwrapCustomResult and stores it in a local called `__result__`. The object-returning methods return `__result__ ?? DBNull.Value`. The Int32 and String methods, such as IsSyncExists, reNewFileEx, reCompareLinkAttr and GetSecondaryViewRevisionFile, cast `__result__` directly. Any exception goes to SetException, which fills errCode and errMsg. The only problem is the local's name. The double underscores suggest something special, when this is an ordinary variable that lives for two statements.

I plan to rename the local to `result` in every wrapper and touch nothing else. It is the obvious neutral name. The wrappers in this layer that I am tidying at the same time already use it, or are moving to it: GetInfoAboutVersion7AsDataTable uses `__result` becoming `result`, and the effectivity proxies turn `__paramValues` and `__methodName` into `parameters` and `methodName`. I considered collapsing each wrapper into a single return expression and dropping the local. I decided against it. Several methods have comments sitting between the call and the return, explaining the unboxing cast or the DBNull mapping, and those comments read better while the local stays. A two-statement shape also leaves a natural place to set a breakpoint on the raw server reply.

I need to check that `result` does not clash with anything in scope. A parameter or field named `result` in any of these methods would be shadowed, or would fail to compile. The parameter lists I can see use names like packageId, objId, name, parameters, docId and inIdReport, so there is probably no clash. I still need to look over every wrapper in the file, including the ones not listed above, for a parameter or field named `result`.

The edge cases are exactly the ones the comments already describe, and none of them should move. A null reply still becomes DBNull.Value in the object methods. A null or wrongly typed reply in the Int32 methods still throws inside the try and is reported through errCode and errMsg. GetSecondaryViewRevisionFile can still hand back null, because its string cast is not null-coalesced. The argument handling stays as it is: `?? ""` on strings and ComConvert.ToObject on variants. The cast lines change only in the name they refer to, so boxing and unboxing behave identically. I am not using this change to fix the String path's null behaviour. That would be a separate decision about the COM contract.

Nothing outside this file depends on a local variable name, so no callers need updating. If these wrappers come from some template or shared pattern, it should probably use `result` too, so that later additions stay consistent. That needs a check. The comments mention "the result" in prose and still read correctly.

Since behaviour is unchanged, the tests should pin down the existing behaviour. A null from a server method such as GetSequencesByName should come back as DBNull.Value with a zero error code. A null or non-Int32 reply to IsSyncExists should set errCode and errMsg through SetException. A null from GetSecondaryViewRevisionFile should still reach the caller as null. A clean compile plus these tests is enough to show that the rename is purely cosmetic.